Updating a derivating so that it moves to a different derivating/derivated word type pair does not work: choosing another derivating word type in the update dialog and confirming fails, when it should save the new pair. The derivating row should end up with both new word type ids, and every language row should carry the new word type names.

The update handler writes the new values onto Current__Derivating one property at a time. DerivatingWordTypeId changes before DerivatedWordTypeId does, so for a moment the row holds the new derivating type next to the old derivated type. The failure probably comes from a constraint on the two ids taken together, which rejects that half-changed combination. My fix is to make the assignments a single edit with BeginEdit and EndEdit, so the pair is checked once, at EndEdit, after both ids are in place. Changing the order of the assignments would only move the invalid moment to the other id. Relaxing the constraint would drop a check that still matters.

The test needs to fail the way the bug does. It picks the second derivating, which is the row with id 2, opens the update dialog, selects "action" as the derivating word type and confirms. Then it asserts that both word type ids are 2 and that the "en" Derivating_Language row reads "action" and "nom d'action". The dialog is closed in a finally block, so an exception inside the update cannot leave the run hanging.